When an action the test driver posts to a form throws, whether from the program's own code or from the command itself, the error only goes to stderr and the script carries on as if nothing happened. The failure should be reported as the result of the following command, so scripts and testers see it.

Today the helper that posts work to a form with BeginInvoke wraps the action in a try/catch and writes "driver: " plus the exception to Console.Error. The command that posted it has already returned by then. Nothing in the command flow learns that the action failed, so a script keeps issuing commands against a broken state. That probably hid real faults, such as the path and registry handling that falls over under Mono. I want the exception to reach whatever handles errors from Run, which probably reports them back per command. The catch will store the exception in a static Failure field. At the top of Run, before any command including "forms" and "count", I copy the field, clear it, and rethrow it if it is set. Clearing it first means a failure is reported exactly once.

Other options are waiting synchronously with Invoke, which would block on modal dialogs, or keeping the stderr log, which is easy to miss. The catch runs on the UI thread and Run probably runs on another thread, so the field is shared without a lock. That is probably acceptable because posting and the next command are sequential, but it needs a look. If two posted actions throw before the next command, only the later exception survives. A test should post an action that throws, then check that the next command, for example "forms", fails with that exception and the one after it succeeds.